The example window is hard to use as a test fixture. It sets the splitter position while the split container is still at its default size, before docking or showing, which may be rejected or clamped rather than giving a usable tree pane. Its "List rules" context entry also needs to stay hidden on object items, where listing makes no sense.

The constructor sets SplitterDistance to 330 in the SplitContainer initializer, after Dock but before the container is added to the form or the form has a size. A fresh SplitContainer is probably far narrower than that, so the setter may throw or clamp the value. That matters now because tests open this window through a helper that constructs and shows it. I will drop the value from the initializer and set it in the form's Load handler, once docking has sized the container. I am also widening the tree pane to 380. Setting it after Controls.Add alone would not be enough, because the layout is only real once the form loads.

The "list" command's RequestEvent always returns "List rules". RequestedTypes names only FOLDER and XML, but the menu probably still asks RequestEvent for other nodes. So I will return null when the item's ItemType is OBJECT, which hides the entry there. A test should open the window without an exception, check the tree pane's width, and confirm that "List rules" appears for folders and sets but not for rule objects.